In the projectile hit code, the local variable that holds the damage after penetration falloff is called `definiteDamage`. The name is unclear and hides that the value is what the zombie actually takes. Rename it so the code reads plainly, with no change in behaviour.

When a projectile hits, the code copies `damage` into a local called `definiteDamage`. If `enablePenetration` is set and `currentPenetrationCount` is above zero, it scales that value by `1 - damageDecayRatio * currentPenetrationCount`, floors the factor at 0.1 and rounds it. The result goes to `zombie.TakeDamage` together with `triggerArmorHitSound`. "Definite" says nothing about the value, which is really the damage applied on this hit. `actualDamage` states that, so I'm renaming it. I considered changing the `damage` field instead, but that would touch serialized inspector data, and only the local is confusing.

The variable is local to this block, so the rename reaches three places: the declaration, the decay assignment and the `TakeDamage` call. Nothing outside the block should refer to it, though the other sites in the method could use a quick look. The falloff comment (20 with ratio 0.2 gives 16, then 12, with a floor of 2) still holds. Behaviour stays the same, so existing hit and penetration tests need no changes. A test that pins the decay sequence would still be worth adding.